A handle that overlaps an Undefined or Calibration memory segment by exactly one byte is not matched to that segment. For example, a 1-byte handle at 0x10FF against a segment ending at 0x10FF is rejected. Such a handle should be matched to the segment, because it really lies inside it.

The lookup works out the overlap between the segment range and the handle range. minAddress is the larger of segment.Virtual and handle.EmulatedAddress. maxAddress is the smaller of segment.End and EmulatedAddress + Size - 1. Both ends are inclusive, since segment.End is compared against the handle's last byte. The test is still strict, minAddress < maxAddress, so when the overlap is exactly one byte the two values are equal and no segment comes back. The comment even says so, with the 0x10FF example. Because the bounds are inclusive, the right test is minAddress <= maxAddress, and the comment needs to change to say a single-byte overlap now matches.

I keep the existing intersection and change only the operator. I don't rework the bounds into half-open ranges, since that would change every other comparison here. One edge case still needs a look: a handle with Size 0 makes EmulatedAddress + Size - 1 wrap or fall before the start. Tests should cover a 1-byte handle at a segment's last byte, one at its first byte, one just past the end (no match), and the existing multi-byte overlaps.